The TreatPanel requests a prisoner's or target's stats from the server by sending an SNS data request with the bare number 9 as its subtype. Nobody reading the code can tell what 9 means, and it can silently drift from the protocol's definitions. Both request sites should state which SNS data request they make by its protocol name.

In TreatPanel, two places call GameCommand.SendCustom with CustomHeader.CLIENT_CUSTOMMSG_SNS_DATA and the literal 9, followed by the player name from WideStr.Make. One is the branch that asks for a target's values before showing the insult button and hiding the plead button. The other runs after a prisoner is selected, once baseInfo is reset. The header is already named but the subtype is not. The protocol enum MessageDefine.SNS_DATA_Em has SNS_DATA_REQUEST_FORM_RANK_LIST_PLAYER. I still need to confirm in MessageDefine that its value is 9, so the bytes on the wire stay the same.

I will cast that enum member to int at both call sites rather than add a local constant in the panel. A constant here would only copy the protocol definition and could fall out of step with it. Both sites have to change together so the panel does not mix the two forms. The reply handling does not change. A useful test asserts that (int)SNS_DATA_REQUEST_FORM_RANK_LIST_PLAYER equals 9 and that selecting a prisoner still sends that subtype with the player's name.